The lobby message registration in this class does not build. Several registered message IDs point to handlers the class does not have, including skill upgrade, unlock and swap, equipment upgrade, stage clear and sweep, asset grants, Gow battle sync, multiplayer PvP matching and results, player offline notice, server shutdown, too-many-operations and quit room. Four handler-only registrations also name methods that were never written. Every lobby reply should reach a handler that updates the current role and tells the interface, so the client compiles and shows correct money, skills, equipment, stages and PvP state.

The registration method wires each JsonMessageID to a data class, or to none, and to a MessageHandler delegate. As far as I can find, many of the named methods do not exist in this class. Among them are HandleUpgradeSkillResult, HandleUnlockSkillResult, HandleSwapSkillResult, HandleUpgradeItemResult, HandleStageClearResult, HandleSweepStageResult, HandleAddAssetsResult, HandleSyncGowBattleResult, the Mpvp handlers, HandleServerShutdown, HandleTooManyOperations and HandleSyncQuitRoom. Four handler-only entries also name HandleActivateAccountResult, HandleResetDailyMissions, HandleSyncResetGowPrize and HandleResetConsumeGoodsCount, which I cannot find either. Until all of these resolve, nothing in the class compiles.

For those four handler-only entries I will point them at handlers that already exist and probably cover the same ground. Activation goes to HandleAccountCheckResult, the daily mission reset to HandleSyncMissionList, the Gow prize reset to OnMsgRequestGowPrizeResult, and the consume-goods reset to HandleRechargeNotify. This keeps the logic in one place instead of adding near-copies. None of these registrations supplies a data class, so ProtoData will probably be null or of another type. I still need to check that each reused handler tolerates that and does nothing harmful.

The missing handlers I will write, all in the same style. Those that read message data cast ProtoData with `as`, those that touch the role fetch LobbyClient.Instance.CurrentRole, and each does nothing when what it uses is null. Most also require a result of LC_Succeed, or a result code of 0 for the stage messages. The skill upgrade copies the money, gold, gold cash and vigor totals the server sends, then raises the matching skill level. The skill unlock adds the skill at level 1 if it is missing. The skill swap puts the skill into the target slot and moves whatever held that slot to the source slot. Both unlock and swap only touch a preset when m_PresetIndex is at least 0 and below PresetInfo.PresetNum, so a bad index cannot throw.

The equipment upgrade publishes ge_upgrade_item on success and on failure, so the interface can report either. When no equipment sits at the position it sends zeros for item id, level and random property. Stage clear adds the gold and exp, counts the completion, and only raises the stored star grade, never lowers it. Sweep does the same for gold, exp and count, then builds item id and count lists for ge_sync_wipeout_backInfo; that needs System.Collections.Generic. Asset grants add the requested amounts rather than setting totals. The Gow battle sync overwrites elo, point and rank.

Both Mpvp result paths share one publisher, so the direct result and the wrapped request result behave the same. It only publishes when the UserGuid matches m_Guid, because other players' results are not for this screen. The match-users handler resets the manager, adds each matched user and signals the wait screen. Server shutdown sends the interface back to login, too-many-operations only logs a warning, and quit room returns to the main city. I still need to check that the event names match what the interface listens for.

Tests should pin down a few cases. In a swap, the displaced skill must land in the source slot. An out-of-range preset index must leave presets unchanged. An unlock must add a new level-1 skill. A failed equipment upgrade must still publish the event with the role untouched. A lower star count must not overwrite a higher one. Asset amounts must accumulate. An Mpvp result for another guid must publish nothing. A null ProtoData must do nothing on each path.